The row-loading code in the browse screens is harder to read than it should be. Every field is first copied into a one-use local with an inconsistent name (strINFO_roczne_…, newValue1, stmp1, dtmp1, …Temp) and only then handed to the editor. In the INFO_roczne row this doubles the length of each field's block without adding anything. I want these blocks cleaned up so each field reads as one short, uniform step, across the INFO_roczne row and its sibling browse rows. What each row shows, when it becomes visible, and when it fails must not change.

Today, when a row in the INFO_roczne browse is initialised, each field does three things. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It reads the record property into a local such as strINFO_roczne_Klucz_1 or dtINFO_roczne_Data. It passes that local to SetTextIfDifferent or SetValueIfDifferent. Each local is read exactly once, right on the next line. It carries no conversion, no null handling and no reuse. It is just noise, and its naming differs from file to file: newValue1 in SLOW_kalendarze, stmp1 and dtmp1 in Struktura, Data_Data in DniSpecjalne, a Temp suffix in K_RodzinaNowa.

My plan is to pass the record property straight into the setter. I could instead settle on one naming scheme for the temporaries, which the code half invites, since every file already has its own. But that keeps the extra line for no benefit, and the names carry no meaning beyond the property they copy. Inlining is simpler and leaves a consistent shape without a naming debate.

Behaviour should not move, and I want to confirm why.
- Each getter is still called once, after ReadOnly is assigned, just as before.
- The static types are the same. A string expression still goes to SetTextIfDifferent, and a DateTime still goes to SetValueIfDifferent, so overload resolution picks the same method.
- The Operator field keeps its nested read, Table.tableINFO_roczne.Operator.Operator. A null Operator part throws at the same point as before. The existing comment about that, and about the matching Validated handler, therefore stays accurate, and I leave it in place.
- The comment saying the row becomes visible only after all fields are filled also still holds, because I don't touch the ordering.

The Czas field is the one I'm not touching in this block. It goes through a TimeSpan, and in the sibling files I'm changing, the TimeSpan locals (v_Czas, tstmp1) stay as they are. I'll leave it alone here too rather than mix cases.

The same cleanup has to go into the sibling rows so the pattern is uniform: DniSpecjalne, SLOW_kalendarze, Struktura, the INFO_roczne selected-row refresh in the task code, and K_RodzinaNowa in the import screens. Where a cast to decimal sits in the temporary, I keep the cast inline so the value reaching the editor is unchanged. That applies to Wersja_Baz and Wersja_Programu in Struktura and to NrEwid and LpCzR in K_RodzinaNowa. The comments there about the decimal widening and the narrowing on write-back stay as they are, because the write path is not part of this. There are probably more generated-looking rows with the same idiom elsewhere in the project. I should search for the pattern rather than assume I've found them all.

For testing, this is a refactor, so the tests should pin down that nothing observable shifts.
- Loading an INFO_roczne row should still put the same text into each text editor and the same DateTime into the Data editor.
- ReadOnly on every editor should still follow IsSelectMode, in both select mode and normal mode.
- A record whose Operator part is null should fail during row initialisation in the same way as before.
- The row must not become visible if filling throws part-way.
- For the decimal-cast fields in the sibling files, the editor should show the same numeric value as before.
- A build check is worth having, since dropping a local that something else still referenced would show up there first.